In the quicklogin dialog, adding and reordering entries misbehaves under Mono's grid. Clicking the blank new line while an earlier row is current can leave no fresh new line below the added row, and entering the new line can save an empty entry. A row that has just been typed in cannot be reliably moved up or down, and consecutive moves can end in the wrong order. Users should be able to add an entry, including a server's very first one, move it, and save exactly the rows they filled in, in the order shown.

Today the move handler swaps positions by writing the new values into the grid's cells: the selected row takes the neighbour's Index, and the neighbour takes that value plus or minus one. After that it re-sorts by Index. The catch is that the list is sorted by Index, so the first write can re-sort it and rebuild the grid's rows. The second write then goes through a grid row that may no longer point at the record I meant. That explains why a chain of moves can land in the wrong order. The fix is to take both rows' `DataBoundItem` views before writing and set Index on those, because they stay attached to their records whatever happens to the grid rows. Before the sort I also end the pending edit on the `BindingSource`, so that a row the user is still adding is committed and gets placed with the others.

Adding rows fails for a different reason: Mono's grid behaves oddly. When the user clicks the new line and the last row is not current, it adds a row but leaves no new line below it. I can handle this in a `MouseDown` handler on the grid. When the hit test lands on `NewRowIndex`, it calls `MoveLast` on the binding source first, so the grid sees the last row as current, which is the case it already handles correctly. Mono's grid also calls `AddNew` twice when its new row is entered, and the first call commits a blank row. The manager's binding view can therefore delete its previous added row in `AddNew` when that row is still in the Added state with no Name and no Account.

`Save` needs reordering as well. It currently deletes blank rows and then calls `AcceptChanges`. That accept resets the list, which makes Mono's grid add and commit one more row after the cleanup has run, so a blank row survives. Calling `AcceptChanges` first and deleting the blanks afterwards closes that gap. I could have tried to filter blanks when writing the XML instead, but the table is shared with the open grid, so fixing the order of operations at the source seems cleaner.

The tests are where I'm working now. I want small helpers for this. One reloads the saved quicklogins as "Name|Index" strings. One opens the dialog, hands its grid to an action, and then sets the grid's `DataSource` to null, because the grid would otherwise keep following the shared table once the dialog closes. One selects a row and clicks a button handler. One clicks a row through the grid's own `OnMouseDown`, hitting the cell of the "Name" column. The last one types the way a keystroke would, using `BeginEdit`, the editing control's text, and `NotifyCurrentCellDirty`.

The existing move-and-delete test should run several moves in a row, so that the re-sort problem is actually exercised. Moving row 2 up, then row 1 up, then row 0 down, and then deleting row 2 should leave First|0 and Third|1.

The new tests cover the cases Mono gets wrong. In the first, the user clicks the new line while the first row is current, types a name and an account, and moves to the password cell. The list should then hold the three names without any blank one, moving the new row up should place it between the others, and the save should give consecutive indexes. The second adds the first row for a server that has no rows yet, which should save as Solo|0. The third only enters the new line and saves, which must write no blank row and must leave the existing indexes 1 and 2 untouched.